Reading an ID card sometimes gives the wrong photo or fails for no clear reason. If a ZP.bmp from an earlier read is still on disk, it gets archived, but the new read then uses that old file instead of its own photo. With the GTICR100 reader, every port is probed even after one has authenticated, so the port used is the last one that worked rather than the first. With the DKA16 reader, the port is never released after a read. Each read should show its own photo, use the first working port, and leave the DKA16 port free.

In both the ICR100M and GTICR100 branches, the code starts by checking for a leftover ZP.bmp. If one exists, it copies the file to a GUID-named file under the photo folder, deletes the source, and leaves strFileName pointing at that copy. Later, after the card is read, the photo step runs only when String.IsNullOrEmpty(strFileName). Because strFileName is already set, the freshly written ZP.bmp is never copied, and the person's record gets the previous card's photo. Archiving the stale file is still useful, but it should not count as this read's photo. So I clear strFileName right after fi.Delete() in both branches. The later check then always copies the new image under a fresh GUID. The comments that describe "reusing an earlier photo" need rewording to match.

For the GTICR100 port scan, the two for loops over 1001–1016 and 1–16 have no exit condition besides the range. As the existing comment says, port ends up as the last port where authentication succeeded, and bolAuthent reflects the last port that opened. That can leave bolAuthent false even though an earlier port worked. The simplest fix the code already points to is adding && !bolAuthent to both loop conditions. The second loop then does nothing once the first range has succeeded. A break inside the body would also work, but the body has several nested conditions. A guard in the loop header is easier to check and covers both loops the same way. I still need to confirm that port is assigned inside the body in the same place bolAuthent becomes true. Otherwise the i++ that runs before the condition check would not matter, but port could drift. I also need to confirm what the existing GTICR100.CloseComm() call at the end of each iteration does to a port that just succeeded.

In the DKA16 branch, after the open attempt and the "打开端口错误" message, nothing calls DKA16.Syn_ClosePort(port). The next read then probably fails to open the same port. I add the close after that block so it runs whether or not the open succeeded. I still need to check that closing a port that never opened is harmless for that library.

For tests, I would cover three cases. With a stale ZP.bmp present before a read, two files should end up in the photo folder, and the record should reference the new one. With a simulated reader that authenticates on an early port, port should equal that first port and bolAuthent should be true. Two DKA16 reads in a row should both open the port successfully.